This panel value symbol still speaks the old message vocabulary: it depends on the SSCore namespace and its SSConst codes, and on the old spelling of the value change type. The other panel and structure symbols are moving to one shared message set for property bags, values, opening and closing, and sound-module events. Until this symbol moves too, it will not build against the new core, and it will miss the messages it relies on. That would break its properties, the start-value reset, its script callback and script-class export. It should behave as before under the shared messages.

Today the symbol's Msg handler switches on SSConst codes from SSCore. It answers SM_CREATE_PROPBAG by adding the Visible and Event properties. It answers SM_START by resetting the range value to StartValue when UseStartValue is set. It hooks its callback on SM_SCRIPT_CALLBACK_ADD and unhooks it on SM_SCRIPT_CALLBACK_REMOVE, and only after unhooking does it pass the message to the base class. It hands out its ValueMinMaxRange on SM_GET_INFO and fills the ClassScript on SM_SCRIPT_PARSE. The range-change handler compares against ValueMinMaxRange.ChangeTypes.Value before pushing a new value into the running SoundModule. Each of these names belongs to the scheme the rest of the library is leaving, so the file has to follow.

The neighbouring symbols show the mapping. Property-bag creation becomes SMsg.GET_PROPERTYBAG, and the bag type is written as ExpandablePropertyBag without the PropBag prefix. Value retrieval becomes SMsg.GET_VALUE. Property messages take SMsgProperty without a namespace. I use the same forms here so every symbol reads alike. MsgGetProperty and MsgSetProperty stay as they are, because they are not SSConst names. The change type is renamed to VALUE.

The lifecycle cases need more thought than a rename. The old start message means "the sound starts", but the closest shared message, SMsg.USER_OPEN, fires when the sound view opens. I map the start-value reset to USER_OPEN and reword the comment so nobody assumes it runs on every playback start. Callback registration needs a sound module that already exists, so SMsgVSynth.SOUNDGENERATOR_CREATED fits it better than any open message. Removal pairs with SMsg.USER_CLOSE, and I keep the order of unhooking first and calling base.Msg second. Otherwise the base could tear down the module while our callback is still attached. Script parsing becomes SMsgVSynth.MODULE_GET_SCRIPTCLASS, and the ClassScript cast stays.

Once the SSCore using is gone, the unqualified SMsgType, SMsgProperty and ExpandablePropertyBag must resolve from somewhere else. The GET_VALUE case already writes SMsgType unqualified, and it probably got it through that using. I still need to check which namespace now supplies these types, and whether the ValueMinMaxRange enum really has VALUE. Other senders of the old codes to this symbol also need a look. The panel wrapper and sound module have to send USER_OPEN, USER_CLOSE and SOUNDGENERATOR_CREATED, or this handler goes silent without any error.

There are edge cases to keep in mind. If USER_CLOSE arrives without a matching SOUNDGENERATOR_CREATED, SetCallbackFunction(false) has to tolerate a callback that was never added. If SOUNDGENERATOR_CREATED comes more than once, the callback must not be registered twice. The range handler still clamps the start value on every change type, and it writes into the module only for VALUE and only when a module exists. I am not changing that.

A test should send GET_PROPERTYBAG and check that Visible and Event are present. It should send GET_VALUE and get the same ValueMinMaxRange instance back, with a return of 1. USER_OPEN should set the value to StartValue only when UseStartValue is true. SOUNDGENERATOR_CREATED followed by USER_CLOSE should leave no callback attached. Finally, a VALUE change with no sound module should not throw.